The troller scheduler has several lifecycle faults. A non-numeric SOLRITRATrollerDelayMinutes makes initialization fail instead of falling back to the default. After a forced processing cycle, or a forced cycle that never starts, the regular cycle timer stays stopped. shutDown leaves the ad-hoc worker running and lets the heartbeat re-arm itself. Requests, such as a newly mapped resource, that arrive while a worker is finishing can be silently dropped. I want bad delay values to become 15 minutes, the timer to keep cycling, shutdown to stop everything, and no queued request to be lost.

The delay setting is read with Int32.Parse in three of the four branches of initialize. The range check after each parse already turns anything outside 5..30 into 15, but Parse throws on text like "soon" before that check runs, so initialize fails. Switching to Int32.TryParse gives 0 for a non-numeric value. The existing check then writes 15, so I need no separate fallback path.

The forced-cycle flag is the next problem. _forcedProcess makes startMainTimer and stopMainTimer do nothing. In the completion finally block, startMainTimer is called before the flag is cleared, so after any forced cycle the timer never restarts. I'll clear the flag first. PerformProcessingCycle sets the flag and ignores MainCycleProcess's result, so a cycle that cannot start leaves the timer frozen for good. I'll clear it when the call returns false. On the processor side, an exception in the main cycle should also report false, otherwise this check never fires. shutDown also has to clear the flag before stopMainTimer, or a pending forced cycle keeps the timer alive.

Shutdown has two more gaps. It tears down the main worker but never touches adhocWorker or its thread, so I'll abort and clean those up as well. The heartbeat handler stops its timer and restarts it unconditionally at the end. A tick that is running during shutDown therefore re-arms it. I'll restart only while _activePlugin is still set, which probably is cleared by shutDown.

The harder problem is lost requests. The main worker's completion handler (probably mainProcessorComplete) runs under cycleMutex and can discard the worker. Meanwhile ProcessMessages, on RESOURCE_MAPPED, and adhocRequestComplete both add to mainWorker and call startProcessingThread without any lock. A request added after the worker's last read of its list disappears with the worker. I'll take cycleMutex around both of those producers. In the completion handler, if requestCount is above zero and the worker is not aborting, I'll null mainWorkerThread and call startProcessingThread to run the same worker again. Reusing the worker is easier than moving its queue to a new one. That reuse is also why the processor's initialize has to build a new REST client when cleanup has dropped it. cycleMutex is a Mutex, so it is re-entrant on the same thread. That matters if startProcessingThread or anything under it takes it again, and I still need to check that.

The ad-hoc worker has the same race between the heartbeat adding requests and adhocProcessComplete nulling the worker. It also races with shutDown. I'll add a dedicated lock object for adhocWorker and adhocWorkerThread, rather than reusing cycleMutex, so ad-hoc bookkeeping never waits on a main cycle. The creation-or-append block in the heartbeat goes under it. adhocProcessComplete checks for a null worker, which means shutDown got there first, and it restarts a thread on leftover requests before finally cleaning up.

Tests should cover four things. A delay of "soon" must come back as "15" in the plugin section. After a forced cycle, "startMainTimer" must be logged at least twice. After a forced cycle that can't start, calling stopMainTimer must log "stopMainTimer". Mapping a resource after startup should still get its bookings synchronized. The races themselves are hard to pin down deterministically, so those cases are about the observable timer and ini behaviour.